EventRef builds its per-minute key by dividing UTC ticks by a bare literal, 600000000L, and relies on a comment to explain that number. The minute bucketing should read clearly and be obviously correct to a reviewer. Keys must come out exactly as they do now.

EventRef joins the victim, ServerName(), and DateTime.UtcNow.Ticks divided by 600000000L. Ticks are 100 ns, so that divisor is one minute. Entries about the same victim on the same server in the same clock minute therefore share a key. The literal is correct, but a reader has to do the arithmetic or trust the comment. A miscounted zero would quietly turn the window into seconds or ten minutes, and nothing would look wrong.

I'll divide by TimeSpan.TicksPerMinute instead. It is the framework's own name for this value, and it has the same long type, so the integer division and the resulting keys stay identical. I'll rewrite the comment to match and keep its note that two reports seconds apart across a minute boundary still get different keys. The boundary behaviour is unchanged. A test could check that two instants in the same UTC minute share a key and two straddling a minute boundary do not.